In the FibexImporter FlexRay classes, some private node-name constants carry misleading or misspelled names. One has a typo, "Slote" for "Slots". Another says active-to-passive while it actually reads ALLOW-PASSIVE-TO-ACTIVE and needs a comment to explain the mismatch. Rename them so each name matches its element, with no change in behaviour.

In the cluster class, the constant holding "NUMBER-OF-STATIC-SLOTS" is spelled numberOfStaticSloteNodeName. The property getter passes it to GetValueUshort together with prefixFlexRay and defaultNumberOfStaticSlots. The string is correct, so the import already works. Only the identifier is wrong. I'm renaming it to numberOfStaticSlotsNodeName, in line with its neighbours such as numberOfMinislotsNodeName. Its single use, the getter, switches over at the same time. The element string and the default stay untouched.

The controller class has the same kind of problem. Its constant allowAllowActiveToPassiveNodeName reads "ALLOW-PASSIVE-TO-ACTIVE" and has a doc comment apologising for the mismatch. Renaming it to allowPassiveToActiveNodeName makes the comment unnecessary, so I drop it. The GetValueByte call and defaultAllowPassiveToActive stay as they are. Both constants are private, so nothing outside these classes should reference them, though a quick search for the old names is worth doing. A test only needs to confirm that both properties still read the same elements and return the same defaults when those elements are missing.